The setup endpoints are inconsistent: a user without rights gets Forbidden from GET /ui-api/setup, but POST /ui-api/setup and GET /ui-api/setup/checkUser still run for them. Both should refuse such users the same way, so setup is limited to permitted users.

Today CheckUser goes straight into validating clientUsername and then checks credentials. Post sets the JSON content type and writes response headers. Neither method checks who is calling. The settings tests already expect Forbidden for GET /ui-api/setup, so the GET handler probably asserts authorization through _authorizationTokenAccessor with Operation.Download. I'll make both methods match that rather than invent a different operation or a new attribute.

The check has to be the first statement in each method. In CheckUser it must come before the empty-username early return, so an unauthorized caller gets Forbidden rather than the Invalid status. In Post it must come before anything is written to Response. I still need to confirm that AssertAuthorized's failure maps to a 403. The test should pin down that a non-admin client gets Forbidden from POST /ui-api/setup and from checkUser with a plain username supplied.